The tile-border code in the tile lookup sheet asset is hard to trust. The three mask builders use bare hex bits. The doc comment has 0x04 and 0x08 the wrong way round: it calls 0x04 below, but the code sets 0x04 for the y+1 neighbour. A local flag called can_add is true exactly when the new tile is refused. Initialize reaches every field through a pointless alias of this. I want this code to read correctly, with every mask bit tied to a named direction, and with no change at all in which tiles get picked.

Today build_exterior_trim_mask and the two builders after it that use CheckTileMaterialSameOrLayerGreater all have the same shape. They OR 0x01 for the x-1 neighbour, 0x02 for x+1, 0x08 for y-1 and 0x04 for y+1. Then each corner bit from 0x10 to 0x80 is tested only when neither of its two adjacent side bits is set. The doc comment above the exterior builder says 0x04 is below and 0x08 is above, with left+above giving 0x09. That contradicts the code. By the code, y-1 sets 0x08, and 0x10 is the x-1,y-1 corner that sits next to the 0x01 and 0x08 sides. So 0x08 is below and 0x04 is above. The comment is the part that is wrong, not the bits, and the fix is to correct the comment, not the values.

Instead of the literals I want the TileBorderMask members spelled out: Left, Right, Top, Bottom, the four corners, and the pairs Left_Bottom, Right_Bottom, Left_Top and Right_Top for the corner guards. I still need to check that the enum has every one of these members, and with the exact values of the literals they replace. That means Top must be 0x04, Bottom 0x08, and each pair the OR of its two sides. Otherwise this quietly changes every computed mask. I cast each member to uint because mask is a UInt32 out parameter. I considered a small shared helper so the three copies collapse into one. But the exterior builder calls CompareTileMaterial with the opposite sense, setting bits on a match rather than on a mismatch, so merging them is a separate decision. For now I keep the three bodies parallel and readable.

In the code that keeps the border_lookup list of tiles, can_add is set to true in the branch whose comment says the new tile is refused, and the tile is added only when the flag is false. The name says the opposite of what it means. Renaming it to refused makes the condition "refused == false" read truthfully. The logic stays exactly as it is, including remove.Clear() and the break when a refusal happens.

In AddTile, t2 does two jobs: it is the out target for the duplicate check and the loop variable over tiles. Calling it other makes the alternate linking clear. Every matching tile goes into alternates[tile.number], and the new tile goes into the other tile's alternates list only when the numbers differ, so a tile never gets listed as its own alternate twice. In Initialize, the local asset = this adds nothing, so tiles and materials can be used directly. In GetTile(TileMap, x, y, out Tile), the (int) cast on map.GetTile can go if that method already returns a type that matches the GetTile(int, out Tile) overload. I need to compile to confirm the same overload is still picked and that no other overload becomes a better match.

In nearby assets the same kind of tidying applies. The field safety in SpriteAttachmentAsset reads better as fallback, and the LayoutItem comment should say plainly that template is not read by the engine, not guess at where it points. Neither change affects behaviour.

Since all of this is meant to change nothing, a test should pin down the computed masks. For a few small maps it should check each single neighbour: x-1 gives 0x01, x+1 gives 0x02, y-1 gives 0x08, y+1 gives 0x04. It should show that a lone diagonal neighbour sets its corner bit, and that left plus below gives 0x09 with no 0x10. A second check should add overlapping border masks to one material and assert which tiles remain, so the refused rename is covered too.